The leaderboard menu now offers two more boards (types 17 and 18), and the drop-down gains one entry in the middle and one at the end. When the board opens for the type already saved, the drop-down highlights the wrong entry for many types, and for the new types nothing is highlighted at all. Opening the board should always show the entry that matches the saved type.

This switch turns the saved board type into a `dropDownList1.selectedIndex`. Case 0 breaks without setting anything, and types 1 to 16 map to positions 0 to 15. The drop-down now has a new item at position 8 and another after the old last item, so every position from 8 up moves one place. Type 17 goes to the inserted slot at 8 and type 18 to the new last slot at 17. So type 1 moves from 13 to 14, types 5, 6 and 7 move to 9, 10 and 11, and types 14 and 16 move to 15 and 16. Entries below 8 keep their positions: 8 maps to 0, 2 to 5, 13 to 6 and 15 to 7. Putting both new boards at the end would save the renumbering, but it would break the grouping of the list.

The reverse path, from a chosen drop-down item back to the stored type, probably needs the same new order, and I still need to check it. A test should save type 1, open the board and expect index 14. It should then pick index 0 and expect the stored type to become 8.